The document view model writes `_ =` in front of the two fire-and-forget calls that go through `LogErrorsAndSilence`: the base URL lookup and opening a link in the device browser. The helper already logs and silences failures, so call sites should just call it directly.

Right now the constructor starts `urlProvider.GetAsync(BaseEndpoint.Document)` and sets `BaseUrl` in a `ContinueWith`. When `openDeviceBrowser` is set, the view model calls `Launcher.OpenAsync(url)`. Both chains end in `LogErrorsAndSilence` with a log message, and both results go to a discard. The discard only tells the reader, or an analyzer, that the result is ignored on purpose. `LogErrorsAndSilence` already states that intent, so `_ =` is noise. I need to check the helper's signature. If it returns nothing, the discard would not even compile. If it still returns a task, dropping `_ =` may bring back an unobserved-task analyzer warning, and I have to decide how to handle that.

Behaviour should not change. A faulted `GetAsync` makes `t.Result` throw inside the continuation, and the helper logs that the same way as before. The same applies to a failing `Launcher.OpenAsync`. Other view models probably use the same `_ =` pattern and should get the same treatment for consistency. There is no new logic to test, so a clean build without new warnings is the main check. A test that a failing launcher is logged and not thrown would confirm the silencing still holds.